The two Snapshot.Create factory overloads name their collection parameter "dvs", which is cryptic and doesn't say that it holds PatternItem entries. Callers who read the signature, or who pass the argument by name, get no hint of what it means. The parameter should have a clear, descriptive name.

Both Create overloads take an IEnumerable<PatternItem> called dvs. The one-argument form forwards it, together with DateTime.Now, to the overload that takes a timeSource. That overload builds a Snapshot, sets its timestamp, and, if the collection is not null, adds the entries to snapshot.Items() via AddRange. The name dvs is unclear and doesn't describe PatternItem values. I'm renaming it to items, which also lines up with the Items() accessor the values end up in. I'm not changing behaviour: the null check, the timestamp handling and the DateTime.Now default all stay as they are.

This is only a rename, so compiled callers are unaffected. Any C# caller that uses a named argument (dvs:) will break, so I need to search for that and update it. Existing tests of Create should pass without changes. A useful pin is that a null collection still produces an empty snapshot that carries the given timestamp.